When a run finishes and the tree view has no nodes, the finishing code throws on the first node before it re-enables the Deploy, Edit and Settings buttons and the tree. The form is left stuck. Finishing should tolerate an empty tree and restore the controls normally.

After showing the result message box, the code calls treeView.Nodes[0].EnsureVisible() and then starts a pre-order walk at treeView.Nodes[0] to reset each node's ForeColor to ControlText. The comment even says the walk requires at least one node. With an empty tree, the first access throws before buttonDeploy, buttonEdit, buttonSettings and treeView are re-enabled. I guard EnsureVisible with a count check, and start the walk from null when the tree is empty, skipping the colour reset for a null node. I also update the comment to say an empty tree is passed over.

I keep the do/while shape rather than restructuring it. That means NextNode is still called once with null, so I need to confirm that NextNode accepts null and that the loop's exit condition stops on that result. If it does not, an early exit would be the safer route. A test should finish a run with an empty tree, expect no exception, and expect all four controls to be enabled. A non-empty tree should still have every node's colour reset.